The security page always treats items expiring within 7 days as "Expires soon" and ignores the "Expiry reminders" choice in Settings. A user who picks 30 days never sees an item expiring in 20 days. A user who turns reminders off still gets them. The security page should follow the saved setting, both for how far ahead it looks and for showing no expiry reminders when the setting is off.

RecommendationsViewModel has an init-only ExpiryDays that defaults to 7. It passes that value to ItemReminderCheck.Scan and to ReminderRow.Reason when it builds ReminderGroups, so the Settings choice never has any effect. I'll make ExpiryDays a computed property that reads AppSettings.Load(QualeliaHome.SettingsPath(_session.Home)).ExpiryReminderDays. I could instead pass the value in through the constructor or an init at each call site. Loading it from the settings path keeps the security page matched to what Settings last saved, with no wiring through every construction site. The cost is that each read goes to storage. So when building ReminderGroups I'll read it once into a local and use that for both the scan and the reason text. That also guarantees the reason text agrees with the scan even if the setting changes in the middle. A value of 0 means off, and I'm relying on Scan with 0 days to return no expiring items. Other reminder reasons may not depend on the day count, and I still need to check that. The view model now needs the Qualelia.Core.Settings using.

The test should create a vault with one entry expiring in 20 days. Through SettingsViewModel, backed by DesktopPreferences on the session home, it sets the 30-day choice and expects exactly an "Expires soon" group. It then sets the 0 choice and expects no reminder groups, with a fresh RecommendationsViewModel each time.